The tournament's "Fresh" button opens its own separately built stamina offer, which duplicates the main buy-stamina-back screen and has already drifted from it (its Description sits above its Title). The tournament should offer the same screen as everywhere else, while keeping its dialog name.

Today the social screens build their own tournament stamina dialog: a UIDialogBox named "UI Tournament Continue Screen tili" with a UITournamenttili, three accept buttons, two cancels and shop links. Screens.Stamina already builds the general offer (test.tilisetScreen) and takes a name, which it also uses to tell the in-level revive apart. So I want "Fresh" to open Screens.Stamina under the tournament's name, delete the private copy, and note in the summary that the tournament uses it too. I keep the old name rather than the default "UI Tili", since something probably looks the dialog up by name; that still needs a check. The test should expect Title before Description, confirm AcceptButtonTili still gives "Stamina: 3/3", and confirm it costs 2000 coins.

While in this file, Playershow builds its back arrow with a BoxCollider and then adds GoToPreviousLevelButton separately. I pass GoToPreviousLevelButton straight to Make.Button instead, which should leave one less component to keep in sync.